Several test methods in the converter tests use underscores in their names, such as NorleRex_ThemeKeysBothWays. This breaks the project's naming convention for methods and probably trips analyzer warnings. The tests should follow PascalCase without underscores, and what they check and how they run should stay exactly as it is today.

In ConverterTests, three [Fact] methods have underscore-separated names: NorleRex_ThemeKeysBothWays, HtmlAnchorLabel_SplitsTextAndLinks_LinkTapOpensLauncher and SmallConverters_ResourceExtension_Behavior_CrossLorleVo. The bodies are fine. They exercise NorleRex, HtmlAnchorLabelConverter and CustomKeyboardTypeConverter. Only the identifiers break the usual .NET rule that member names carry no underscores, which is probably what a naming analyzer flags. I could suppress that rule for the test project, but renaming is the smaller and cleaner fix and keeps one convention everywhere. So I join the segments into plain PascalCase and leave the attributes and bodies alone.

xUnit finds tests through [Fact] and not by name, so discovery is unaffected. Anything that filters tests by the old names, such as CI filters or run settings, would still need a look. Other files in the same change probably get the same treatment, so I'll check them for matching names. No new test is needed: the existing assertions still run under the new names, and the test count should stay the same.